The candidate profile update page has several faults. Opened without a signed-in session, it tries to work anyway instead of sending the visitor to the job seeker sign-in page. Choosing "Other" as the highest qualification and typing one in saves an empty value. Reset renames the chosen gender option to "Select", which leaves the dropdown's options wrong. CV upload takes any file type, and it keeps going when no file is given. A birth year that is not a number crashes the day list. Errors in the data handlers can be hidden behind a second exception.

Page_Load goes straight into SetUpdateTime and wires up the client-side validators. Nothing checks that Session["uid"] exists, yet nearly every handler calls Session["uid"].ToString() or depends on it. A visitor with no session, whether or not a uid appears in the query string, should go to ~/HomeJobSeeker.aspx before anything else runs. Response.Redirect ends the response by default, so a check at the top of Page_Load is enough and the page content never renders. A test should request the page both with and without ?uid=1 on a fresh browser, and assert that it lands on /HomeJobSeeker.aspx and that the candidate's name does not appear.

The reset handler sets drGender.SelectedItem.Text to "Select" and never moves the selection. If "Male" is selected, that item's text becomes "Select", and the list ends up with two "Select" entries and no "Male". Setting SelectedIndex to 0 first means the rename only touches the placeholder item. The test should select Male, reset, and check that the options are still Select, Male and Female in that order.

When the profile is saved, text2 starts as an empty string and only takes the dropdown's text when the choice is not "Other". So an "Other" qualification typed into txtHQ is thrown away. Starting text2 from txtHQ.Text keeps the existing branch for named qualifications and makes "Other" use the typed value. The test should choose Other, post back, type a qualification, save, and read HQual from JobMaster.

In the CV upload, any file name is saved under CV\ and written to candidatecv. I will accept only .doc, .docx, .odt, .pdf, .rtf and .txt. The check compares System.IO.Path.GetExtension lowercased against that fixed array, and on a mismatch it shows a message and returns before SaveAs. The branch for no file sets a message but then falls through to the update, which would write an empty path. It needs to return too. Because these returns sit inside the try that opened the connection, I am adding a finally that closes sqlConnection, so returning early does not leave the connection open. The test should attach something like cv.aspx, expect the message to start with "Please Upload Your CV As", and confirm candidatecv still holds its earlier value. After that, the existing refusal over a stored CV should still hold.

fnactivateday uses Convert.ToInt32 whenever txtBYear is non-empty, so text like "19x0" throws. int.TryParse with a fallback to 2000 covers both the empty and the malformed case in one condition, and keeps the current default.

Several handlers call sqlCommand.Dispose(), and one also calls sqlTransaction.Rollback() and Dispose(), without checking for null. If the failure happens before those objects are assigned, such as when the connection fails to open, the finally or catch throws a NullReferenceException. That replaces the original error, and the message the catch put in lblMsg never reaches the user. Guarding each call with a null check is the smallest change that keeps the current structure. Moving these blocks to using statements would be cleaner, but it means reshaping every handler and their transaction flow, and I would rather not do that alongside these fixes. I still need to check whether other pages in the project have the same finally pattern.